When the schedule is read from XML rather than from Project, tasks never match any code definition: the XML lookup always reports "no code". Coded rollups and summaries built from XML therefore lose their grouping. It should find the matching code exactly as the non-XML lookup does.

Right now GetCodeIndexforTaskXML just returns 0. Every task read through the XML path is treated as uncoded, whatever its code field holds. The doc comment I'm adding calls it the XML twin of GetCodeIndexforTask, so I'll mirror that lookup rather than invent new matching rules. Steps: read CodeFieldforDynamicRollup from the registry (default "text1", passed through FixedUpText). Get the task's value with GetTaskValuexml and trim it. Leave 0 if it's blank. Cut it to CompareCodeLength when it's longer. Then compare it without regard to case against codedcode(1) through codedcode(30), returning the first index that matches.

Edge cases: a task with an empty code field, a code shorter than CompareCodeLength (compared whole), and codedcode entries that are Nothing (appending "" guards that). Any exception is logged with the task number and the function keeps returning 0.

Tests should pin down:
- a code that matches except for case
- a long code that is truncated before matching
- a blank field returning 0
- an unknown code returning 0
- two codes that tie on the prefix: the lower index wins